The elevator simulation view leaks drawing resources and misdraws dots. Every redraw creates pens, brushes, a font, a Graphics object and a bitmap, and none of them are freed, so memory and GDI handle use keep growing while the simulation runs. Separately, dots clamped at the right edge are drawn partly outside their area. Redraws should stop leaking, and clamped dots should stay fully inside the area.

In the dot-drawing routine, x is clamped to width + left. FillEllipse then draws an 8-pixel ellipse starting at that x, so a clamped dot extends 8 pixels past the right edge of its area. I'll clamp to width + left - 8 so the whole ellipse fits. The left clamp already keeps the dot inside, since the ellipse grows rightward from x. If the area is narrower than 8, the two clamps conflict. The left check runs second, so x ends up at left, which is acceptable. The brush that routine creates is never disposed, so I dispose it after the loop.

drh allocates a pen, four brushes and a font and drops them, so I dispose all of them at the end. A using block around each would be tidier, but explicit calls at the end are a smaller change. dri passes Graphics.FromImage straight to drh without disposing it, and replaces c.Image without freeing the previous bitmap. I'll wrap the Graphics in using, take the old image, assign the new one, then dispose the old one. Disposing after the swap keeps the PictureBox from holding a disposed image. A test should check that a dot clamped at the right edge ends inside the area, and that handle counts stay flat over repeated redraws.